The Linux partition wrapper names partition styles, a partition type and a raw file system type that the shared storage contracts do not define, so Linux volumes cannot be classified against those contracts. Raw, LVM, device-mapper and plain Linux partitions should get the right partition and file system types, using the contract names the rest of the storage code uses.

The partition-type switch in the Linux wrapper uses style names such as RawVolume, RawDisk, VolumeManager, LuksE and LvmEntity, and it assigns PartitionType.PartitionLinuxReserved. For raw partitions the file system getter returns FileSystemType.Raw_Linux. The shared PartitionStyle enum uses names like FSDATA, DISKDATA, LVM, MBR and RAID, and the FileSystemType enum has a Raw member, so this wrapper has drifted from the contracts. I map each old case to its contract counterpart instead of adding aliases to the enum, because aliases would leave two names for one meaning. Raw volumes and raw disks become FSDATA and DISKDATA, the volume manager becomes LVM, LUKS becomes DMCRYPT, and the LVM entity becomes LVMDISK. The slice, integrity, thin-pool and Linux cases keep their names, which means adding those members to PartitionStyle.

I still need to check that PartitionType.PartitionNonFsData exists with the meaning the reserved type had. Any other code that checks for the old reserved value probably needs the same rename. A test should pin each style to its expected partition type. It should also check that a raw partition reports FileSystemType.Raw, which the converter turns into "raw".